The dialogue UI no longer lines up with the rest of the game. Callers that have no follow-up game event still have to pass one just to open a dialogue. The small screen shake should fire when the player is attacked. Both should work without extra boilerplate.

Right now `OpenDialgoue` requires both a dialogue type and an `E_GAME_EVENT`, so any caller with nothing to fire afterwards has to spell out `E_GAME_EVENT.NONE`. I'm making `eventType` default to `NONE` rather than adding an overload, which keeps a single entry point. Existing two-argument calls are untouched. I still need to check what the body does with `NONE`, so that closing such a dialogue doesn't dispatch a meaningless event.

The effect handler gives the small shake (0.05 x 0.1 for 0.5 s) to `E_FX_TYPE.LITTLE_SHAKE`. The effect enum probably calls that case `ATTACKED` now, the same way the sound names are being aligned elsewhere (`BGM_BOSS`, `BGM_FINAL_BOSS`, `BGM_ENDING`). So the comparison should test `ATTACKED`. `DEAD` and `PLAYER_BOOM` keep the larger shake.

A test should check that a one-argument open behaves exactly like passing `NONE`. It should also check that `ATTACKED` gives the small shake and that the other two effect types still give the large one.